When a player's school is a predator, such as an Orca or Great white school, free fish that drift close still join it, which makes no sense. Fish that the player's fish would eat should not be recruited. This matters for the special skins, where free fish are meant to be food.

Right now CheckCapture goes over the free boids from the end of the list back to the start. For each one pulled by its target, it checks every fish in p_player.m_boids. Any fish within m_captureDistance of any of those is removed and given to the player's controller. Distance is the only test, so a predator school picks up prey as if it were a schoolmate. Each boid already carries a FoodChainIndex. The simplest fix is to add one condition to the same distance check: capture only when the free boid's FoodChainIndex is at least that player fish's index.

I compare per pair and not against some school-wide rank, so the rule follows whichever player fish actually came close. A free fish the player would eat stays free, and the usual eating logic elsewhere can handle it. Equal indices still capture, so ordinary schools behave as before. A test should put a free sardine next to a predator skin's school, meet it, and then check that it is not in Player.m_boids and that the score goes up as it would for eating.